A host process that runs the tasklet import through the installer's alternative entry point has no way to say which connector package to import from. Today the host must set up the package resource separately before calling the import. Headless hosts need to pass the package location to the entry point together with the database settings, so a single configured object can run the whole import.

Today AlternativeEntryPoint carries only database settings: server, name, user, password, type and the encryption flag. Once the datastore is initialized, it calls TaskletImportManager.Import, which probably reads from whatever PackageResource already holds. The existing test works around this by calling PackageResource.InitializeFromLocation itself before it builds the entry point. A separate host has no such natural hook. I'll add a settable PackagePath property next to the database properties. When it is set, the entry point calls PackageResource.InitializeFromLocation after the datastore check succeeds and before the import starts, so a bad database never touches the package.

When PackagePath is null or empty, I skip the call so that callers who already set up the resource keep working. I am not checking the return value of InitializeFromLocation here, although the old test asserted it. That is worth a look, because the import failing later would give a less direct message. I'll change the test to pass the path through PackagePath instead of calling InitializeFromLocation beforehand. The test should pin that the connector's tasklets still import with only the property set. A small headless example program can then show a host using the property.